The Ddf options DateType, SignNibble, FloatSize and FillSpace are stored in Module under opaque names (ez, ey, ev, eu). They pass through extra one-line forwarders named kd through kg. Readers cannot tell which value is which. I want these to read clearly, with no change in behaviour.

Module holds the four Ddf options in static fields ez, ey, ev and eu. The comment above them names the options in that same order. The BtLib property setters call kg, kf, ke and kd. Each of those only forwards to SetEuFlag, SetEzValue, SetEyValue or SetEvValue. So DateType lands in ez, SignNibble in ey, FloatSize in ev and FillSpace in eu. The names hide this, and the extra layer of forwarders adds nothing.

I'll rename the fields to dateType, signNibble, floatSize and fillSpace, and give the setters matching names. The property setters will call those setters directly, and the kd–kg forwarders go away. I'll keep each field's type as it is now: int for the first two, short for floatSize, bool for fillSpace. I'll also keep the MarshalAs U1 attribute on the bool setter. The short values from DateType and SignNibble still widen to int implicitly, so no casts are needed.

Every reader of ez, ey, ev and eu elsewhere in the partial class still needs checking and renaming. That is most likely the record-formatting code. Any other callers of kd–kg or the old setter names also need checking, or the build breaks. A test should set each BtLib property and confirm that the matching field changes, and only that field. That pins down the mapping I'm inferring from the old forwarders.